Several field-information builders in this file end the same way: they copy `info` into a temporary `fieldInformation1`, build a `displayTypesArray1`, and set the supported display types through the temporary before returning `info`. The detour makes it hard to see at a glance that the display types belong to the object being returned. It also sits badly next to the direct `info.` assignments just above it. I want these builders to set the supported display types on `info` itself, with plain names, matching the other protocol files. Every field should keep the same supported display types it reports today.

Each builder here (the 8-bit, 2-bit and 12-bit fields) fills in `info` directly: `Length` via `Math.Max(Length, n)`, `MinValue` 0 and `MaxValue` as 2^n − 1. Then it switches style. It declares `ProtocolInterface.FieldInformation fieldInformation1 = info`, allocates a three-element `ProtocolInterface.DisplayTypes` array, sets slot 1 to `Binary` and slot 2 to `Hex`, assigns the array to `fieldInformation1.SupportedDisplayTypes`, and returns `info`. Slot 0 is never written, so it holds the enum's default value.

The alias adds nothing a reader can use. Worse, whether it works depends on what kind of type `FieldInformation` is. If it is a class, `fieldInformation1` and `info` are the same object, and the assignment reaches the returned value. If it is a struct, the assignment lands on a copy and the returned `info` never gets the display types. I still need to check how `FieldInformation` is declared before I can say which case applies. Either way, assigning `info.SupportedDisplayTypes` directly is plainly correct. It reads the same as the `info.Length`, `info.MinValue` and `info.MaxValue` lines above it. I'll also rename the array to `displayTypes`.

I'm keeping the three-slot layout, with slot 0 left at its default, exactly as it is. Switching to an initializer, reordering, or filling slot 0 could change which display type shows first or what callers see at index 0, and this is not the place for that. The same block appears in the other protocol files. I'll change them the same way so the builders stay uniform, including the signed 12-bit fields whose `MinValue` is −2^11. Code that reads `SupportedDisplayTypes` should need no change. If `FieldInformation` turns out to be a struct, though, those readers will now get an array where before they may have seen whatever the field's default was, so they need a look.

A test should call each affected builder and check the returned object. `SupportedDisplayTypes` should be non-null with length 3. Index 1 should be `Binary`, index 2 should be `Hex`, and index 0 should equal `default(ProtocolInterface.DisplayTypes)`. The test should also confirm that `Length`, `MinValue` and `MaxValue` are unchanged, for example that a requested length below 8 on the 8-bit field still yields 8, and that `MaxValue` is 255.